In the report service, each method that streams results from the underlying report service stores the sequence in a local variable called `serverDevices`. The name has nothing to do with reports, so anyone reading these methods is left wondering whether devices are involved at all. This affects the end-task cartable, loading cartable, unloading cartable and filtered report methods. I want the names in these four methods to describe what is actually held, which is report rows. Nothing else should change: the exception handling, the fallback to an empty sequence and the items yielded must all stay exactly as they are.

Four async iterator methods follow the same pattern: `GetEndTaskCartableReport`, `GetLoadingCartableList`, `GetReport` and `GetUnloadingCartableList`. Each declares a local set to `AsyncEnumerable.Empty` of its row type. Inside a try block it assigns the sequence from the matching `reportService` call: `ReportsEndTaskCartable(count)`, `CartableLoading()`, `Reports(filter)` or `CartableUnLoading()`. It then catches `TornetraException` and a general exception, and after that runs `await foreach` over the local, yielding each item. The local is called `serverDevices` in all four methods, even though it holds `WeighbridgeRowReport`, `LoadingEmptyReport` or `UnLoadingReport` values.

The name was probably copied from a similar device-listing method and never updated. It misleads readers, especially next to comments that explain what happens to the sequence if construction fails. That matters here because the comments carry real meaning. A swallowed error in the first method and in `GetReport` leaves an empty sequence. An error raised during enumeration escapes the try and reaches the caller unwrapped.

I'm renaming only the local, to `reports`, in all four methods. I could also restructure the try/catch, for example so enumeration errors are caught too, or make the loading and unloading methods stop throwing a new `Exception` from the general catch. Either would change behavior, and the request is naming only. The comments describe the current behavior on purpose, so I leave them as they are. They never refer to the variable by name, so they stay accurate after the rename. Leaving the other three methods as they are would keep the same confusion in three places, so the rename covers all of them.

Collisions need a look, but the risk is small. `reports` is a method-level local and differs from the `reportService` member. I still need to check that no parameter or other local in these methods is already called `reports`. Every use sits inside its own method: the declaration, the assignment in the try block and the `await foreach`. No other file needs to change. The public signatures of the interface methods are untouched, so callers are unaffected.

Since this is a rename, tests should confirm that behavior is unchanged. `GetEndTaskCartableReport` and `GetReport` should yield nothing when the underlying call throws a non-`TornetraException` during construction. `GetReport` should also still log under "GetAllReports" in that case. `GetLoadingCartableList` and `GetUnloadingCartableList` should still throw when the general catch is hit. Items should be passed through unchanged and in order, and an exception raised mid-enumeration should still reach the caller directly.